The token property that points to the board tab a token sits on is spelled `Anexasdoem`, which is garbled. The intended term is "anexado em" (attached to). The odd spelling makes the code hard to read and search. It should carry a clear name everywhere it is used: gameplay, power-ups, UI and tests. Behaviour must stay exactly the same.

In this power-up's hammer coroutine, the token being struck (`Kill`) is reached through `Kill.Anexasdoem`. The code first sets `NaoPodeChecarQuebraAgora` to 0. It calls `QuebraSeTiverAlgo` only when `Token.CheckPreso()` returns false. It then decides `Repete` by checking that the tab is still set and comparing presoPattern values. The logic is fine, but the name is a misspelling, so I'll rename the public property to `AnexadoEm` and the backing fields to `_anexadoEm` and `_lastAnexadoEm`. I won't keep an alias under the old name, because that would leave both spellings alive.

Every caller has to move together: `Token` itself (including the BigRock neighbour spawns), `PowerUp3`, `LevelPowerUpBar`, the UI burn path, this coroutine and the power-up tests. Anything else still compiling against the old name needs a look. The backing fields are `[SerializeField]`, so existing scene and prefab data under the old field names probably won't carry over unless handled. That needs checking. The current tests only switch to the new name, and they should pass unchanged. That confirms that tab links, hammer breaks and Whirlwind moves still behave the same.